The service for voiding NFC-e/NF-e number sequences repeats the same permission-check block in every query, update, insert and delete method, plus a copy of the search-filter building code in each query method. The copies already differ in style: some use null comparisons, others IsNull() calls and nested ifs. That makes every fix or review a many-place edit, and the copies can drift apart. I want each permission check and search-filter build written once and shared, with no change in behaviour: same operations checked, same error messages, same filters and parameters.

Today each of QueryLnfInutilizacao, QueryLnfInutilizacaoNf and QueryLnfInutilizacaoNfParentComposition checks permission first. It does this only when IsSecure is false and the framework has not already authorized the current operation, meaning AuthorizationContext, ServiceContext or ServiceContext.Operation is null, or the operation name differs. It then deserializes the serialized EntitySearch list, applies the model's excluded filters, and builds an Entity SQL expression over "it". Any client jEntitySearch expression is joined with " And ", and an empty result becomes "true". The six Update/Insert/Delete methods do the same check with nested ifs and IsNull() extensions. Each throws a DomainException with the attribute's ErrorMessage when the result is not Allowed, and sets IsSecure.

The conditions are logically the same everywhere. Only the spelling differs, and the attribute type and operation name vary. So I want one private helper for the check. It takes the operation name and the attribute's Authorize as a Func from the domain service to AuthorizationResult. A second helper builds the search expression: it runs the check, then takes the view type, the excluded-filter list, the two search strings and the shared ObjectParameter list. The caller keeps creating the parameters list because it still needs parameters.ToArray() for the Where call. The Select projections stay exactly as they are.

I prefer a delegate over a generic constrained on the attribute type. Each attribute's Authorize is already called with `this`, so a method-group conversion to the Func should compile, though I still need to confirm the parameter type Authorize takes. I also keep the query helper returning a string rather than an IQueryable. The DbContext sets differ per table and the projections per view, and merging them would need reflection or expression plumbing for very little gain.

There are some ordering details. The attribute instance is now created on every call, even when the check is skipped. Before, it was only created inside the branch. That is harmless as long as the attribute constructors are cheap and have no side effects, which I should check. GetExcludedFilters now runs as an argument before the permission check instead of after it. It probably only reads model metadata, but it still needs a look to be sure it touches nothing that should wait until after the check. I treat the IsNull() extension as equal to a null comparison, which also needs a quick check. Deserializing the search list still happens after the check, as before.

Nothing outside the file needs to change. The helpers are private, and the public method signatures and their authorization attributes stay as they are. The ParentComposition query keeps using the LnfInutilizacaoNf query attribute, as it does today.

A test should cover several cases. First, calling a mutation or query directly, with no matching ServiceContext operation and a denying attribute, must throw a DomainException with the attribute's message and leave IsSecure false. Second, an allowed call sets IsSecure, and later calls skip the check. Third, when ServiceContext.Operation.Name equals the method's operation name, Authorize is not called. For the search expression, tests should pin down that empty inputs give "true", that a serialized search and a jEntitySearch are joined with " And ", that a jEntitySearch alone is not prefixed, and that excluded filters are still removed from the serialized search.